The contact-details form in GalleTra still sets its controls up with data types and combo search modes that the current SYRIVO.TELVANOR.Plataforma.Controles library probably no longer offers. These include FormatoTextoAlfanumerico, TelefonoSinPrefijo, FormatoNumericoEntero and the Lista search mode. As a result the form probably will not build against the updated controls. It should use the library's present vocabulary, and every field should keep working as before: job title, name, address, email, phones, fax and postal code as free text, level as a whole number, and province, town and user as value lookups.

The designer code for this form configures a dozen extended controls. Cargo, nombre, direccion and email use eTipoDato.FormatoTextoAlfanumerico. The three phone fields, fax and the postal code (txtCP) use eTipoDato.TelefonoSinPrefijo. The level field (txtNivel) uses eTipoDato.FormatoNumericoEntero, with ValorEx and ValorInicial both "0". The province, town and user combos search with ComboBoxEx.CMBTipoBusq.Lista. These names belong to an older shape of the controls' enums. Other forms in the project are moving the same way. Different older members, such as TXT, TextoSimple and PITextoLibre, become Texto there. PIDateBox becomes Fecha, PINumerico becomes Numerico, and G_SI becomes Value. So the enums have probably been narrowed to a small set, and this form is one of the places that still points at the old members.

I want one consistent mapping that keeps each field's intent. All the alphanumeric fields go to Texto. The phone-style fields also go to Texto, because the reduced enum seems to have no phone-specific member. The other forms already fold several text-like variants into Texto, and a postal code or fax number is fine as plain text here. txtNivel is an integer with a "0" default, so it should go to NumericoPlano rather than Numerico. Numerico is what the other forms use where they then set NumDecimales. A plain whole number fits better with no decimals in play. All three combos go to CMBTipoBusq.Value, which is also what the other forms switch their lookup combos to.

I could instead put the old members back into the controls library as aliases. That would keep this file untouched, but it splits the shared library's vocabulary again, and other forms are already being moved to the new names. Designer files are meant to hold exactly what the designer would write against the current library. Updating the assignments in place keeps the next designer save from churning the file. I leave everything else on each control as it is: TablaCampo, TipoAplicacion, the resource-backed ValorEx values, the empty ValorInicial strings, and the cmbProvincia.SelectedValueChanged handler.

The phone, fax and postal-code fields are the edge case that needs a look. If TelefonoSinPrefijo used to limit input to digits or apply a mask, that behaviour is gone under Texto. Any data the form relied on being digit-only may now arrive with spaces or letters. I should check whether the save path or the database column for GDTELEFONO1, GDTELEFONO2, GDTELEFONO3, GDFAX and GDCODPOSTAL assumes a numeric format. For txtNivel, I need to confirm that NumericoPlano still accepts and shows the "0" default and rejects decimals, as the old integer type probably did.

For the combos, I need to confirm that Value keeps looking items up the way Lista did for cmbProvincia, cmbLocalidad and cmbUsuario. If the lookup semantics differ, the province-to-town cascade in the SelectedValueChanged handler could fail to find the right item. Beyond this form, any other code that compares a control's TipoDato or TipoBusqueda against the old members has to move too. The list-question form already does this with its PITextoLibre check. I should search the project for leftover uses.

A test should open the form and load an existing record, then confirm that every field shows its stored value. Saving again should produce the same data in the same columns. txtNivel should start at 0 and accept only whole numbers. Choosing a province should still refresh the town combo, and the user combo should resolve its stored value. A build of the project is the first check that no old enum members remain referenced.